In the confirm-time dialog, cells other than the time column (such as distance or station name) can be put into edit mode. Closing the dialog with the window's close box instead of Cancel also keeps the edited times. Only times should be editable, and any close without OK should restore the original times.

Today dataGridView1_CellBeginEdit lets any cell enter edit mode. It only looks at the current value before editing begins, so the distance and name columns can be typed into even though only the time column means anything here. I'll set e.Cancel whenever the column index isn't 3, the time column. The revert logic lives in CancelButton_Click, which the designer wires to _CancelButton. The close box never runs it, so edits that were already pushed into m_CurTrain stay applied.

Rather than also hooking FormClosing, I'll move the revert into an OnFormClosed override. It clears the train's timetables, copies them back from m_OldTrain and refreshes m_DiagramPictBox whenever DialogResult isn't OK. That single path covers Cancel, the close box and anything else that dismisses the form. The Click wiring in the designer has to go because CancelButton_Click no longer exists. A test should try to begin editing the distance column and expect false. It should then edit the time at 中央 to 6:30, check that the train shows it live, close the dialog directly, and confirm the time is back to 6:06.